The GPU end-to-end test only checks the "Analyse Current" path: it runs an OpenCL simulation with ray saving on and runs one custom SQL query in the ray data window. Three things are not tested. The "Analyse Stored" command should find the rays.sqlite files in the project workspace and open the one the user picks. Its Limited Number tab should list the fixed 1000 rays, each with all of its segments. The custom SQL detector list should name the detector. The test also depends on the user's global Dispersion setting, so it needs to give the same result on any machine.

Today the test sets BSaveGPURays and OclSim and runs the OpenCL calculation on a stack of occurrences. It sums the doubles in the single hits.dat under D1/GPU and checks that exactly one rays.sqlite exists under RayData. It then executes FX64_LambdaSpect:AnalyseCurrent, takes the one open frmRayData, switches to the custom SQL tab and runs a query on TRays by calling cmdFillList_Click through reflection. Finally it checks that rows came back and that no message box appeared. Nothing checks the stored-simulation entry point or the detector combo box. The run also takes whatever value GeneralSettings.Dispersion happens to hold.

I want to cover the stored path as a user follows it. First I point the active design project's WorkspacePath at the temporary folder the run wrote to, so the stored rays are found there. Then I execute FX64_LambdaSpect:AnalyseStored. That command opens frmSelectSqlite, a modal dialog, so the test cannot drive it after Execute returns. The timer the test already runs to close message boxes is the natural hook. I add a second Tick handler that finds any open frmSelectSqlite, selects the first item in its lvwResults list and invokes cmdOK_Click. This reuses the existing mechanism, and I avoid adding a test-only hook to the dialog. One risk is that the list comes up empty. Then the handler throws on Items[0] and the test fails, which is acceptable, because an empty list is exactly the regression this check should catch.

On the analysis windows: the Limited Number tab is the one shown first, and it holds a fixed number of rays, 1000, each with all of its segments. So the assertion is that the result has exactly 1000 distinct rayID values and more than 1000 rows in total, which proves the segments are really there. This assumes the run traces more than 1000 rays, which the scene should do. Running the query is now needed twice, so I fold the reflective call to cmdFillList_Click and the read of dgvTableDisplay.DataSource into a small local function. The hits.dat read gets the same treatment, a helper that sums any named file. For the current analysis I also check that cmbDetectors_CustomSQL holds exactly one item, because the stored ID tables should name the single detector in the scene.

Finding frmRayData right after Execute may be racy if the form finishes appearing only on the next message pump. So I call Application.DoEvents before each lookup with Single(). The call costs nothing when the form is already there.

Dispersion is a global setting that persists between runs. If it is on, the GPU trace probably behaves differently, and the ray counts and stored tables could differ from what the assertions expect. I save the current value, force it to false for the run, and restore it in the finally block next to BSaveGPURays and OclSim. That way the test neither depends on nor changes the developer's configuration. The saved value has to be declared before the try block so that finally can see it.

The test should pin down several things. Hits land on the detector. Exactly one ray database is written. The detector combo has one entry. The custom query returns rows. The stored path opens a ray data window whose first tab holds exactly 1000 distinct rays with more than 1000 segment rows. No message box appears along the way.